The chart control has several reliability bugs. Assigning a data set to a fresh chart is silently ignored, so the first data never shows up. Setting the horizontal or vertical minimum moves the other end of the visible range too. Exporting an image to a path that already exists fails, and the file can stay open after an error. Real mapping errors are hidden behind demo data. The Y axis range does not match its scroll bar after setup. Drawing also leaks graphics resources. The chart should show the data it is given and report real failures.

The ChartData setter only stores the new value when chartDataLayout is non-null, the reference differs, and the current chartData is already non-null. On a new control chartData starts out null, so the first assignment is always dropped and nothing ever binds. The reference check is the only guard that makes sense. I will keep that test alone, and set the field and call BindData whenever it passes. This means BindData can now run before a layout has been assigned. I still need to look at how PreData and MapData handle a null chartDataLayout, because a failure there will now surface instead of being hidden.

That ties into BindData's catch block. Right now it swallows every exception, logs a message with no detail, and assigns a demo data set through the ChartData property. That assignment runs BindData again, and the user's real data is quietly replaced with sample values. I would rather log ex.Message and rethrow, so the caller can see why the data could not be mapped. Returning to the demo data would make the control look like it works when it does not.

HorizontalMin and VerticalMin only write X or Y on currentDataRange. For a RectangleF that shifts the whole rectangle, so Right or Bottom moves as well. The max setters already adjust only Width or Height, which keeps the min fixed. To match them, the min setters must first set the size to the old Right or Bottom minus the new value, and then set the origin. The order matters, because Right and Bottom have to be read before X or Y changes. A test should set HorizontalMin and check that HorizontalMax keeps its old value, and do the same for the vertical pair.

The file export opens its stream with FileMode.CreateNew, which throws when the file exists. FileMode.Create overwrites it, which is what an export should do. If ExportImage throws, the stream is never closed, so I will put the export and the flush in try/finally and close the stream in finally. For the data range, the width comes from the local data, but the height subtracts ChartData.GetDataMin(). That mixes two sources whenever the data being measured is not the bound set, so it should use data.GetDataMin().

Several Graphics objects from CreateGraphics are never disposed, and DoAxisLayout creates a throwaway Bitmap whose handle leaks on every layout pass. I will wrap the CreateGraphics calls in using blocks. In DoAxisLayout I will keep the bitmap in a local and dispose it after g.Dispose(). That method has many branches, so a try/finally would be neater. For now I am following its existing single-exit shape, and I still need to confirm there is no early return before the disposal.

In the Y scroll bar setup, the maximum comes from OriginalDataRange.Bottom, but YAxis itself is never given the range. So the axis can be out of step with the scroll bar until something else resets it. Calling YAxis.SetAxisDataRange with OriginalDataRange.Top and Bottom at the end keeps them consistent. Tests should cover the first ChartData assignment actually binding, exporting twice to the same path, a mapping failure reaching the caller, and the axis range matching the original data range after setup.